The map test class carries a long end-to-end test that draws a building, a point source and a line source on a map editing window by simulated mouse clicks. It fills the text boxes by their position in the form, saves, and reopens each one. It also exposes public setup helpers for it. I want this test and its helpers out of the map tests, so the class keeps only its focused project and map-size checks. Brittle UI-driving tests that depend on control order and click positions should not sit in this suite.

Today `MapTests` ends with three members after the map-size test. `ProjectWithMap` is a public static helper that selects a project, gives it a 400 × 300 bitmap and sets scale 2 with origin (100, 50). `DrawAndSave` shows a `MapMake` window, toggles `RegisterToolStripButton`, and clicks points on the inner `PictureBox3` of `MapPictureBox`. It then writes the given non-null strings into the first `TextBox`es it finds via `Ui.All`, in enumeration order, and presses `SaveToolStripButton`. `BuildingPointAndLineAreSavedAndReopenedOnTheMap` uses both helpers. It reopens the windows in edit mode and checks the `pixcelCoordinate` lists, the point source's `CurrentPoint`, and the first line of `CoordinateTextBox`, which should read "20.00, 280.00".

This test is fragile by construction. Which field gets which value depends entirely on the order `OfType<TextBox>` returns the boxes, with null entries used to skip some. It also reaches into private controls by name ("build", "pointSource", "lineSource") and relies on a real message loop for clicks on a nested picture box. Any layout change in the editing windows silently reassigns values or breaks it. I am also trimming other cross-cutting tests in this round, such as the AMeDAS station-index test that invokes private methods by reflection and the settings round-trip test in `StartTests`. So I remove the whole block from the map tests rather than patching the text-box indexing. Rewriting it against named controls would still leave it driving mouse clicks and poking into private members, which is the very kind of test I am taking out.

`ProjectWithMap` is public, so before deleting it I need to search the test project for other callers. If another class uses it, that caller needs its own setup or must go too. `DrawAndSave` is private, so it only matters here. I also want a look at whether `Bitmap`, `Point` or the `System.Windows.Forms` usings become unused in this file once the block is gone. They are harmless, but worth tidying. In `ResultTests` I narrow `CalculatedCase` to private in the same spirit, since it should no longer be shared across classes. I will confirm nothing outside that class calls it.

There is nothing new to pin down in this file. The remaining project and map-size test, with its 400 × 400 width and height assertion, must still pass unchanged. The whole test project should build cleanly after the helper disappears. That build is the real check that no other test still leans on `ProjectWithMap`.